The CSV exporter no longer builds. The data object and data set summary classes now expose their source map, set map and service info list under new member names, and a service info's set list no longer offers size() and get(). The exporter still uses the old names, so the project cannot be compiled or shipped. The exporter should build against the current members and export exactly as before: the same data sets, the same name matching and the same handling of join sets.

The exporter does three things with these members. For each data object it collects the sets that cannot be exported and builds the lookup table from the object's common source map, HashCommons. When there are no data objects it does the same from the template summary, m_pTemplate.xVVbQ. For a service-type object (getType() == 2) it walks ServiceDataInfos, then each info's m_pSets, matching set names against m_pDataSetNames. Otherwise it looks a name up in the summary's DataSetInfos and checks whether the entry is a join set, zHmZ. OZDataObject now calls these members xCMbQ, xDMbQ and xFMbQ. The summary, which is probably DataSetSummary, already uses xCMbQ, xDMbQ and xbNbQ. So the template path reads names it does not have, apart from xbNbQ, which the exporter already uses.

I will point each access at the current member and change nothing else. I could add the old names back as properties on the two classes. That would leave two names for one map, and other code in the project already uses the new ones. m_pSets is different: it now appears to be an indexable list with Count, so I switch to Count and [k]. I keep its length in j, read once before the loop, so the bounds do not change.

Other callers of HashCommons, DataSetInfos or ServiceDataInfos elsewhere probably need the same fix; the compiler will list them. A test should export a report with a service data object and one with a join set, then compare the set names and rows with the output from before.